The N310 journal client still imports namespaces that the product no longer provides or uses. These are the generic TORMETO.UIParts.* namespaces, TORMETO.ClTools.DetailController and TORMETO.Acc.UIParts.Table. These dead references block a clean build and tie the client to parts that are gone. The client should compile against only what it really uses.

This file's using block pulls in TORMETO.UIParts.Date, Kamoku, CodeSet, CondSetting and Table, plus TORMETO.ClTools.DetailController and TORMETO.Acc.UIParts.Table. The Acc-specific equivalents it actually relies on are already imported: TORMETO.Acc.UIParts.CodeSet, CondSetting, Date and SetComp.Slip. The generic namespaces probably no longer ship with this product, so the references either fail to resolve or sit unused. The simplest fix is to drop those directives rather than keep stubs around. Sibling N310 files get the same cleanup for TORMETO.UIParts and TORMETO.UITools.Common, and two other files drop their TORMETO.Acc.Market.BusinessEntity and TORMETO.Acc.UIParts.Help usings.

The risk is that a type name such as a date or code-set control now resolves only through the Acc namespace. If both namespaces define the same name, removing the generic one should clear up any ambiguity rather than cause it. Still, I need to check that nothing in the file used a type found only in the removed namespaces. For verification, the whole N310 client should build cleanly, and its screens should open and behave as before.